The service that handles suppliers (fornecedores) is hard to read and doesn't match the naming used in the other service classes. Its error handlers name the local message variable with a misspelled English mix, and the supplier-to-business-object binding carries a cast that adds noise without purpose. I want the error-handling blocks to use a clear Portuguese name consistent with the rest of the services, and the address binding simplified. The messages returned to API callers, the logging, and the binding results must not change in any way.

Each of the four public operations in this supplier service has the same catch block. It builds a fixed Portuguese sentence into a local called `messageExecption`. It passes that string to `Helpers.Methods.RegistraExecption` along with `SERVICO`, the current method name, the exception and `cdEmpresa`. It then sets `returnAPI.Message` to the sentence, a dash and `ex.Message`. The operations are update, registration, single lookup and list lookup. The local's name is misspelled and mixes languages with Portuguese text. The same cleanup is happening in the stock, product, WMS and receiving services. There, locals like `mediumMsg`, `rt`, `psc` and `b` get descriptive names, and the message local becomes `mensagem` everywhere. This file should follow suit.

The rename is purely local. Each variable is scoped to its own catch block and used in only two places, so renaming it to `mensagem` cannot collide with anything. The sentence text, the order of arguments to `RegistraExecption` and the interpolated format of `returnAPI.Message` all stay exactly as they are. I am deliberately not renaming `RegistraExecption` itself, even though it has the same misspelling. It is a shared helper called from many services, so renaming it belongs in a separate, wider change. I'm also not pulling the four catch blocks into a shared helper. They differ only in the sentence, and a helper would change the shape of every method for little gain.

In `BindclsFornecedor`, the addresses are projected with `BindClsEndereco`, materialised with `ToList()`, and cast to `ICollection` before going into `ArrayList.AddRange`. `List<T>` already implements the non-generic `ICollection`, so the call resolves to the same overload without the cast. Dropping the cast changes nothing at runtime. It only removes a hint that something unusual is happening. One edge case is unchanged: if `f.Enderecos` is null, the `Select` call throws exactly as it does today. I'm not adding a null guard here, because that would be a behaviour change, and this work is meant to be naming-only.

Nothing outside this file depends on these locals, so there is nothing else to update for this part. The parallel renames in the other services are independent and follow the same pattern. The Estoque service calls `RegistraExecption` without `cdEmpresa`, and that stays as it is.

A test should pin down that behaviour is identical. When a failure is forced in each of the four operations, the returned `Message` should still be the same sentence followed by " - " and the exception message. The logging helper should still receive that sentence. Binding a supplier with several addresses should produce an `ArrayList` with the same count and order of bound address objects as before.